Several local variable names in the client code are misspelled, for example the loop variable in EffectManager's player preload that iterates a leader's skills. These typos make the code harder to read and search. Rename them to correct spellings without changing any behavior.

In PreLoadPlayer, the loop over configVo.listSkill names its element skiilId. The loop passes that id to ConfigManager.Ins.Get<SkillConfigVo>, follows the missileId, and preloads the fly and blast effects. The misspelling is cosmetic, but anyone grepping for skillId misses it, and it looks careless next to correctly spelled names. The fix is to rename the variable to skillId in both the declaration and its single use. The iteration, the lookups and the LoadResourcesEffect calls stay the same.

The same cleanup applies to other files. tempVipLevle becomes tempVipLevel in the VIP item view, and warTpyeConfigList becomes warTypeConfigList in both methods of the war mediator. Type and class names such as ThreeKindomsWarData are not locals, and renaming them would ripple further, so I leave them alone for now. These are purely local renames with no behavior change. No new test is needed beyond confirming that the project still compiles and that effect preloading behaves as before.